Several test classes each carry their own copy of the same "grab an unused loopback port" snippet: start a listener on port 0, read the port, stop. The tests should get a free port from one place so the copies do not drift apart.

Today TcpPing_ClosedPort_IsUnreachableOnlyForTcpTransports builds a TcpListener on IPAddress.Loopback port 0, starts it, reads the port from LocalEndpoint and stops it before pinging. The identical sequence lives in the SystemServicesTests UpdateFeed constructor, in the FreePort helper in VpnRuntimeTests and in ClosedPort in DpiTests. I will point every caller at one shared static, VpnLinksTests.FreePort(). That class needs a look to confirm it exposes FreePort with accessible visibility and the same semantics. I could keep VpnRuntimeTests.FreePort and make it non-private instead. Either way one helper serves both "closed port" and "port to bind later" callers, because the operation is the same. The closed-port checks keep their existing race: another process can take the port between Stop and use.

After the switch, the private helpers in VpnRuntimeTests and DpiTests go away. The System.Net.Sockets imports that are no longer used should be dropped where they are unused. I should check whether this file still uses TcpListener elsewhere before touching its usings. Behaviour is unchanged, so the existing assertions are enough. The ping should still return StringTable.hdi() when quicChoosesTlsAlpn is true and StringTable.gws() when it is false.